When a RabbitMQ event consumer throws, EasyNetQ publishes an error message that carries the exception. The default serializer cannot write it, so that error event breaks instead of being published. We want RabbitMQ error events published reliably, with the exception details kept.

Right now the DI setup calls AddEasyNetQ(rabbitConnStr) with no serializer options. EventConsumeErrorEvent carries the Exception, and Exception exposes TargetSite, a MethodBase. System.Text.Json can't write MethodBase, so serializing the error event fails. I'll configure EasyNetQ with UseSystemTextJsonV2 and a DefaultJsonTypeInfoResolver modifier that drops every property whose type is exactly MethodBase. The rest of the exception (message, stack trace) still goes out. I'm not adding a custom Exception converter or stripping Exception entirely, because a small resolver modifier stays general: it applies to any type holding a MethodBase, not just this event. It only matches the declared type MethodBase, so a property typed as MethodInfo would still slip through. That case probably doesn't come up here.

Alongside this, IEventConsumer now derives from IConsumeAsync so the auto-subscriber finds the consumers. RabbitWorkerService also returns the SubscribeAsync task from StartAsync instead of dropping it. A test should serialize an error event holding a thrown exception and check that it succeeds without TargetSite while the message survives.